The level-selection code is hard to read and easy to break when edited. Switch cases and scroll-position lookups use bare numbers 0 to 7 with comments saying which level each means. Some default-state strings have names that misstate what they hold: one called "only first element unlocked" is actually all zeros. Boolean checks and string building carry redundant ternaries, `== true` and `string.Format` wrappers. I want this cleaned up so the code says which level it means and names its defaults honestly. Saved-game strings, button colours, scrolling and unlock rules must behave exactly as before.

Today the level selector keeps two dictionaries keyed by LevelEnum, unlockedLevels and dictBeatenBosses. It encodes each as a string of '0' and '1' characters, one per level, and decodes them again when restoring a save. The button colouring runs a switch over an int index with cases 0 to 7, and a trailing comment on each names the level. Update picks a scroll position with scrollvalues[0] through scrollvalues[7] but sets selectedIndex with (int)LevelEnum.LevelXX in every branch except the first, so a single branch mixes both styles. The doc comment on scrollvalues even says Update indexes it "with the constants 0 to 7". The fallback in OnSelectLevelPanelEnable uses the bare 0 twice.

None of this is a bug. The cost is in reading and maintaining it. If a comment and its number drift apart, nothing catches it. The default strings built during initialization are misnamed. onlyFirstElementUnlocked is filled entirely with '0', and dictionaryOfBeatenBosses and clearedDict describe what the strings are built from, not what they mean. I'll rename them to defaultUnlockedLevels and defaultBossesBeaten and use defaultBossesBeaten in both places that build it, so the reset path and the init path read the same.

For the switch labels I'll write case (int)LevelEnum.Level01 and so on. They stay compile-time constants, so the switch still compiles, and the label now carries the meaning the comment used to carry. I'm keeping the switch on an int instead of casting i to LevelEnum and switching on the enum. The loop already works in ints and indexes the dictionaries with (LevelEnum)i, and a narrower edit keeps the risk low. In Update, every scrollvalues lookup will use the same (int)LevelEnum constant as the selectedIndex assignment beside it, and I'll update the doc comment to match. IsLevelUnlockable can call isBossBeaten(level - 1) directly, because C# lets you subtract an int from an enum and the result is still LevelEnum. That produces the same value as the explicit round trip through int, including when level is Level01.

The boolean cleanups are pure simplifications. Comparing a char to '1' already yields a bool, so the "? true : false" goes. Count(x => x.Value == true) becomes Count(x => x.Value). string.Format("{0}", …) around a string that is already "1" or "0" adds nothing, so the result is appended directly. The character each level contributes and the order of characters stay the same, so existing saved games decode identically.

The other level-selector file has the same patterns: numeric switch cases for button colours and scroll positions, the string.Format wrappers, and the == true count. It gets the same treatment so the two stay consistent. A separate helper that selects the first active button in a panel has a misleadingly plural local name, and I'll rename it to firstButton while I'm in the area. I'll also check that nothing else relies on the old local names; being locals, they shouldn't.

Tests should pin down that encoding and decoding round-trip for arbitrary patterns of unlocked levels and beaten bosses, and that a fresh reset yields all zeros for both. GetHowManyUnlockedLevels should still count only true entries. Each index should still colour its own button, and selecting each level button should still set selectedIndex and the matching scroll value from scrollvalues. IsLevelUnlockable should still depend on the previous level's boss in the same way.